The upgrades panel in the shop is out of step with the rest of the game. It takes upgrade levels, costs and refresh events from its own state source, while the money counter and the store now listen to the game controller, the store, offline earnings and the rewarded-ad callbacks. As a result it can show stale levels and prices and miss refreshes. Buying an upgrade should charge the real price for the current level. The panel should refresh on the same events as the rest of the UI. Each upgrade should also show its level and its current effect: shield duration, offline earnings multiplier and popsicle value.

At the moment the three purchase methods read the level and cost from StateManager, using ShieldUpgradeLevel and ShieldUpgradeCost and the matching pairs for offline earnings and popsicle value. Each builds an UpgradePurchaseTransaction with the type, that cost, and a flag that is true when the level is below 1, then raises Upgrades.UpgradePurchased through a local copy. OnEnable subscribes to StateManager.GameStateUpdated, OfflineEarningsCollected and CoinsSpentInStore, plus UiUtils.RewardedAdCompleted and RewardedAdHidden. OnDisable removes them in pairs. UpdateGUI only passes a state, computed from each level, to SetState on each upgrade element.

The problem is that the rest of the UI has moved on. The money counter now listens to GameController.StateUpdated, Store.CoinsSpentViaStore, Upgrades.UpgradePurchased and OfflineEarnings.OfflineEarningsCollected. The store hooks rewarded ads through Trudy.startListeningToAds and endListeningToAds, which fire on reward received and on ad hidden. If this panel stays on StateManager and UiUtils, it probably does not hear the same moments the counter reacts to. It can then show the wrong affordability after coins change, and its prices may not match what the purchase flow really charges.

I'll take the levels straight from UpgradesInfo: Shield, OfflineEarnings and PopsicleValue. I'll take the costs from UpgradesUtils.GetUpgradeCost(level), so price and level come from one source instead of two parallel properties that can drift. The first-purchase flag keeps its existing "level < 1" test. I'm not going to add a wrapper over StateManager that forwards to the new sources. That would only keep a second path alive, and the counter and store already subscribe to the real events directly.

For events, the handler methods keep their names and signatures. Only the sources change: GameController.StateUpdated, OfflineEarnings.OfflineEarningsCollected, Store.CoinsSpentViaStore, Trudy.startListeningToAds and Trudy.endListeningToAds. The add/remove pairing in OnEnable and OnDisable has to stay exact. These are static delegates, so a missed removal would keep a hidden shop receiving events. OnEnable still calls UpdateGUI, which covers anything that changed while the panel was hidden.

UpdateGUI should give the player more than a state. Each element gets the state, the level, and a display string of its effect: UpgradesUtils.GetShieldDuration, GetOfflineEarningsMultiplier and GetPopsicleValue for the current level. That means the upgrade element needs a Setup(state, level, valueText) in place of SetState, and that change lives in its own file. I'm passing the effect through plain ToString(). If those helpers return floats, the text follows the current culture's number format, which is worth checking on device. I also need to make sure the transaction's consumer raises the level in UpgradesInfo, so the next refresh shows the new price rather than the old one.

A test should buy each upgrade and check that the transaction carries GetUpgradeCost for the level before the purchase. It should also check that the first-purchase flag is set only at level 0. After a purchase or a coin spend in the store, the panel should show the updated level and effect text. The test should confirm that a disabled panel no longer reacts to GameController.StateUpdated or the ad callbacks. Re-enabling the panel should refresh it to the current levels.